In an online match, the local player's turn never times out. A player who goes idle holds up everyone else indefinitely. The local client holds authority over its own player's turn, so it should run the turn timer. When time is up, the turn should end and pass to the next player.

Right now this class registers only for Creature.Message.DeathBegin, so it ignores turn starts and ends. Nothing on this client starts the turn timer when its own Player begins a turn. An idle local turn therefore just sits there. For the local player's turn the authority is with this client, so the timer belongs here. Starting it from a remote client or the master would not fit that ownership. I'll listen for Player.Message.StartTurn and Player.Message.EndTurn and act only when the player is this component's Player. On start I call TimerManager's StartTurnTimerAsAuthority, and on end I call EndTurnTimerAsAuthority.

Single player needs no timer. I'm relying on TimerManager to switch itself off there rather than checking the game mode here, and I should confirm that it does. I also need to check that time-up really completes the turn through TimerManager.

The test should play a match to the local player's turn and assert that the timer runs. It should then check that the player is still on turn a second before TURN_DURATION, and off turn shortly after, with the turn manager moved on to someone else.